In LevelManager's reset routine, the array that holds the child transforms to be destroyed has an unclear name, `tt`. Give it a name that says what it holds so the cleanup loops are easier to read and maintain. Behaviour must not change.

Right now the reset code calls GetComponentsInChildren<Transform>() on the LevelManager's own transform and stores the result in `tt`. It walks that array backward and calls DestroyImmediate on each entry's gameObject. It then reuses `tt` for the children of hubUIParent and runs the same loop again. The comment already explains why DestroyImmediate is used (edit mode) and why the loop runs in reverse (children before parents). The only problem is that `tt` says nothing about what it holds. I'm renaming it to `children` and keeping everything else the same.

I'm deliberately leaving the loop bounds alone. The `i > 0` condition skips index 0, which is probably the root transform itself, because GetComponentsInChildren includes the caller. Changing that would destroy the parent. I'm also not merging the two loops into a helper, since that goes beyond a rename. This is a local variable, so nothing outside the method needs to change. A quick check that the reset still clears both hierarchies and keeps their roots is enough.